Subtitle timestamps whose seconds part has a fractional component fail to parse. Examples are "00:01:02,500" and "00:01:02.166". The comma is already turned into a dot, but the dot is then refused, so subtitle loading breaks on ordinary SRT-style timings. Both the start time and the end time of a cue should parse correctly.

The timing parser splits a timestamp into parts and takes the third element of timeArray, the seconds. It turns any comma into a dot and then calls float.Parse with InvariantInfo. The styles passed are only AllowLeadingWhite, AllowTrailingWhite and AllowLeadingSign. Without AllowDecimalPoint, float.Parse rejects any string that contains a "." and throws a FormatException. So the comma replacement is effectively pointless, and every fractional seconds value breaks. This happens in two places, the start time and the end time, and both need the same fix.

I'm adding AllowDecimalPoint to the existing flag set rather than switching to NumberStyles.Float or Any. That keeps the current whitespace and sign behaviour and does not start accepting exponents or thousands separators. The "rest > 100" check that treats a value as milliseconds still applies to inputs that parse to more than 100; values such as "02.5" now parse as seconds as intended. A test should pin down that "00:00:02,500" and "00:00:02.500" parse to 2.5 seconds for both start and end, and that culture does not change the result.